Bullet segments in text flow are mislabelled. An active bullet is tagged as ordinary text, so later stages cannot tell a drawn bullet from body text. An inactive bullet gets a generic bullet tag that does not say it must stay invisible. Each kind needs its own clear tag.

Today, when `SegmentAccumulator` builds a segment from a bullet chunk, it passes `SegmentTypeHint.Text` if `bulletChunk.IsActive` is true and `SegmentTypeHint.Bullet` otherwise. The first tag loses the fact that the segment is a bullet at all. The second treats the inactive bullet, which probably only reserves the bullet's width on a follow-on line, as if it were an ordinary bullet. Anything downstream that styles, hit-tests or skips bullets is working from the wrong tag.

I will keep the same `TextFlowSegment.Create` call with the same width, measure result, baseline offset, font, color and line height. Only the hint changes: `SegmentTypeHint.BulletCharacter` for active chunks and `SegmentTypeHint.InvisibleBulletCharacter` for inactive ones. Layout stays as it is, so the comment saying an active bullet is laid out like text is still accurate.

Every consumer that switches on `SegmentTypeHint` needs a look, because code that matched `Text` or `Bullet` for bullets will otherwise miss them. A test should build both an active and an inactive bullet chunk and check each hint. It should also check that the geometry and style values are carried through unchanged.